The overdue-orders row on this page is hard to read and maintain. Its builder has an unclear name, takes a service-provider argument it never uses, and returns a plain object that every caller must cast. Inside it, many local names describe things the row doesn't show: patients, care, SOS, plates, scheduled deliveries. Anyone changing the row has to work out what each control really holds from its bindings. I want the builder and its locals to say what they are, with no change to how the row looks or binds, so the row can be changed safely later.

Today `CreateOverdueRow` returns `(Control)DataTemplateClosure.Build_5(null!)`. `Build_5` takes an `IServiceProvider`, is handed `null!`, and returns `object`, so the cast is needed. It builds a `Border` with the "row" class around a grid. Column 1 holds the order number and the store and customer. Then come a status badge, a column 3 stack with the delivery address, the over-limit duration and the credit and group badges, a courier stack, a column 5 stack with the courier's location and its age, and an actions panel with an assign chip. Every binding resolves against the row's own DataContext.

The problem is naming, not behaviour. `patientPanel` and `patientTexts` hold the order number and store. `patientName` shows restaurant and customer joined by " · ". `carePanel` holds delivery details, and `serviceLabel` binds `DurationText`. `sosBadge` is the multi-order group badge bound to `AsRow.HasGroupBadge`. `courierPlate` binds `CourierPhone`. `addressPanel` shows the courier's location, not the delivery address. `unscheduledDelivery` and `scheduledDelivery` are the fresh and stale variants of `LocationAge`. `openButton` runs `AssignCommand`. Each of these misleads a reader, and the method name `Build_5` says nothing about what it builds.

I'll rename the method to `BuildOverdueRow`, drop the unused parameter and declare the return type as `Control`. `CreateOverdueRow` can then return its result directly, with no cast and no `null!`. I'm keeping the method inside the nested `DataTemplateClosure` partial class rather than moving the tree into `CreateOverdueRow`. Other views still use that partial-class layout (`OrdersView` with `BuildOrderRow`, `RegionsView` with `CreateFeeRow`), and keeping the shape lets those cleanups follow the same pattern. The locals become `orderPanel`, `orderTexts`, `storeAndCustomer`, `deliveryPanel`, `durationText`, `groupBadge`, `courierPhone`, `locationPanel`, `freshLocationAge`, `staleLocationAge` and `assignButton`. Each name comes from the binding or role the control already has. I'm leaving `CreateOverdueRow`'s unused `row` parameter as it is. The row gets its data through DataContext, and the doc comment says so.

Edge cases are few because nothing executable changes, but some things need checking. Dropping the parameter is only safe if nothing in the method body reads `serviceProvider`. I need to confirm that across the whole body, not just the parts I'm renaming. `DataTemplateClosure` is partial, so I should search the project for any other reference to `Build_5` or to the old member. I also have to rename every use of each local: the `SetColumn` calls, `Children.Add` and `Classes.Add`. A missed one would not compile or, worse, would attach the wrong control. Column indices 1, 3 and 5 and the order in which children are added must stay exactly as they are. The comment warns that columns must follow the `ColumnDefinitions` order.

The comments mostly stay accurate, since they describe layout rather than names. The "Address and time over the limit", "Courier location and its age" and LocationAge/LocationStale comments already match the new names better than the old ones did. I'll leave them as they are.

A test should build the row once and pin its structure: the root is a `Border` with class "row", and the grid children sit in their columns. The binding paths stay `Order.OrderNumber`, `Order.RestaurantName`, `Order.CustomerName`, `DurationText`, `AsRow.HasGroupBadge`, `CourierPhone`, `LocationAge` and `AssignCommand`. The two `LocationAge` blocks must stay mutually exclusive through `LocationStale` and `BoolConverters.Not`. With a sample `OverdueRowViewModel` as DataContext, exactly one age text should be visible, and the assign chip should show `AssignText`.